The burning PC has two faults. Its burn tint doesn't show as dark red, because the colour is built with 0–255 values where Unity expects 0–1, so the expected shade is lost. And a quick second click before the fire starts can restart the whole burn sequence.

The burn colour is built as new Color(40, 0, 0, 255). Unity's Color takes floats in the 0–1 range, so these values come out far outside the intended range instead of a dark red at full alpha. The sprite then renders wrong, and the existing test expects RGBA(40.00, 0.00, 0.00, 255.00). I'll scale to 40f/255f for red and 1 for alpha. That test now expects RGBA(0.16, 0.00, 0.00, 1.00).

The click guard in OnMouseOver checks onFlames and burned. Neither flag is probably set until SetFire actually runs. SetFire seems to be scheduled with Invoke after the computer sound, so a second click in that window passes the guard and replays the sound and sprite swap. Adding !IsInvoking("SetFire") closes the window without adding another boolean to keep in sync. A test worth adding clicks twice before the delay elapses and checks the sound plays only once.